Bosses 1, 3, 4 and 5 cannot actually be fought. The hunt's sword follows the finger and spends stamina, but in a boss fight nothing is told about what the blade touches, so the boss, its minions, weak points and fireballs cannot be cut. The hunt's low-stamina warning effect would also fire during boss fights, where it does not belong. What is wanted is a sword that reports every contact to the active boss during a boss fight, keeps behaving exactly as before in the hunt, and leaves the stamina warning to the hunt.

Attack_Ctrl is the sword: a collider tagged "ATTACK" that follows the finger while it is down, so monsters get OnTriggerEnter2D from it. Each swing charges DataManager.m_fSword_Stamina_Hunt, and when the remaining stamina drops to or below Get_Stamina() times STAMINA_WARN it asks m_cHuntGUI_Ctrl for the stamina effect. The sword itself never handles a trigger. That works in the hunt because each monster reacts on its own. The new boss controllers are different. Boss_Ctrl and its subclasses put plain sprites on the field, and Awake gives the boss sprite a BoxCollider2D. They expect to be told what was struck through Evt_Attack, which filters on the fight state and dispatches to Hit.

I will give the sword an optional boss reference. Boss_Ctrl.Req_Activate_Ctrl will set it with Req_Set_Boss(this), and Req_Deactivate_Ctrl will clear it with Req_Set_Boss(null) after Req_Release. The sword's own OnTriggerEnter2D then forwards the touched object only when a boss is set. When the reference is null, the hunt path is unchanged. The alternative is to put a trigger script on every target sprite, but that would scatter the logic across copies of m_spTarget_Org. Keeping a single entry point on the sword lets the base class own the fight and stop-window checks in one place. While the boss is set, I also skip the hunt stamina warning. The hunt GUI is probably not the GUI shown in a boss fight, and failure there is handled by Boss_Ctrl ending the fight.

A test should pin down four things. Touching the boss or a target calls Hit exactly once during a fight and never while m_bStopAttack is set. After deactivation, hunt monsters still get hit and no boss callback fires. The stamina effect appears in the hunt but not in a boss fight.